The TPS setup observation view model doesn't compile cleanly against what it has to satisfy. Its target position property has only a getter. Its free-station target usage view model is never created on the protected construction path, so reading it fails. Both need fixing so the observation view model builds and binds properly.

Today `TargetPosition` is get-only: it boxes `TargetPosition` from the boxed `ITPSSetupObservation` through `TryBoxAdditional<IPosition>`. Something probably needs a settable member here, such as an inherited contract or a derived assignment, and that still needs a look. I'm adding an empty protected setter. The value always comes from the boxed observation, so any assignment is silently ignored and the getter keeps reflecting the model.

The protected constructor leaves `freeStationTargetUsageViewModel` null, so its accessor fails. I'll set it to a `Lazy<EnumViewModel>` over `CreateFreeStationTargetUsageViewModel` rather than building the view model eagerly. In that constructor the boxed object probably isn't assigned yet, and deferring creation to first use avoids reading it too early. I still need to confirm that the public `TPSSetupObservationViewModel(TPSSetupObservation)` constructor chains to `this()`, the way the sibling application view model's new constructor does.

A test should cover two things. First, build an instance via the public constructor and check that reading the free-station usage view model returns a non-null `EnumViewModel`. Second, check that `TargetPosition` still mirrors the boxed observation.